The agency-admin test only opens Unit Administration and checks that it becomes the selected tab. That leaves Group Administration and Late Hits unchecked, and it never tests what happens when the user goes back to the Tasks tab. The test should confirm that each task opens the right pane as exactly one extra tab next to Tasks, and that the tab closes again once Tasks is reselected.

Right now, for the agency admin, the test opens cmdUnitAdministrationTask as a UnitAdminPane and checks only that the selected tab of c1DockTabAdmin reads "Unit Administration". Nothing there catches a task page that stays open after the user returns to Tasks, or pages piling up across several tasks. I'll check the full set of tab texts, not just the selected tab. I'll read every TabPages entry in index order inside admin.Get, so the list matches the real tab strip.

I'll loop over three tasks: unit, group, and the late-hit button. Each has its expected page title and pane type. For each one I open it through OpenTask<AdminPane> and check the concrete type with Assert.IsType. Then I assert the pages are exactly Tasks plus that title. After that I set SelectedIndex to 0 through admin.Do and assert only Tasks is left. Running the tasks in a row also shows that each task starts clean. One point needs a look: OpenTask must accept the base AdminPane type, and I'm assuming that. The sysadmin block stays as it is.